The XML import code in the data layer has picked up small pieces of clutter. There are stray double semicolons, a temporary string that only copies a loop variable, and a boolean compared against false. None of these cause a bug, but they add compiler and analyzer noise and make the parsing loops harder to read. The goal is to clean them up without changing any parsing behaviour.

In the sample-reading loop, the code declares `str` only to copy `elemName` before indexing `mElemNameHash`. Nothing else uses it, so I can index the hash with `elemName` directly and drop the declaration. `ProcessMeasurements` starts with `bool success = true; ;`, and the "Grade" case ends with `break; ;`. Both extra semicolons are empty statements and have no effect. The result-section loop tests `readFile != false`, which is simply `readFile`. Removing all of these is purely cosmetic: evaluation order and short-circuiting stay the same, and `mReader.Read()` is still called before the flag is checked.

I'm fixing the same kind of clutter in the related reader file: a doubled semicolon after `Trim()`, and a bool that is set to false and then immediately reassigned from `ProcessV03Format()`. I'm deliberately not restructuring anything else in the switch statements. That keeps the risk near zero. No new test is needed. The existing import tests, or a round-trip over a sample .raw file, should produce identical output before and after.